When the angler casts, the lure doesn't land where the cast should put it. It leaves the rod, and nothing places it ahead of the player at the equipped rod's reach. So the cast and line length readouts and anything else that depends on where the lure is don't reflect the cast. A cast should drop the lure at the cast point, that reach ahead of the player, and the rest of the game should see that position.

Right now `FirstAddFource` in `BassLure` only switches `NowPhase` to `Phase.Fly`. The lure's transform stays where it was, and `CastingInfo.lurePos` is never updated, so the line length readout shows whatever position was set earlier. `Player.StartCastThrow` is also being changed to write `castPointDist` from `TackleManager.MaxCastLength`, converting when the language is US English. That gives me a distance to use. What's missing is actually placing the lure there.

In `FirstAddFource` I'll take the player's transform from `PlayerManager` and put the lure at player.position + player.forward × `castPointDist`. Then I'll store that position in `CastingInfo.lurePos` so the HUD and anything else reading it agree. This only works if `StartCastThrow` runs before `FirstAddFource` in the clip's message order, so I need to check that order. A test should drive a real cast through the animator messages and check that the lure lands 40 ahead for the first rod. It should also check that the cast and line readouts match, including for a second rod in US English.